The "NewRecord" popup button in the XtrGrid control is wired to a handler with an opaque two-letter name, `rt`. That makes the click path hard to find and follow. The handler should carry a descriptive, conventional name, and its behaviour should stay exactly the same.

Right now, when the popup items are built, a button titled with the "NewRecord" term gets its Click wired to `rt`. `rt` casts `MyGrid` to `XtrEnterDataGrid` and calls `NewRecord()`. The logic is fine. The only problem is that `rt` says nothing about what it handles, so anyone searching for the new-record click path has to trace the subscription by hand. The same cleanup is happening elsewhere in the codebase, where handlers like `xq`, `sa` and `pl` become `Owner_Event`-style names. So I'll rename this one `NewRecord_Click` to match that convention.

This is a pure rename. The subscription and the method definition both have to change together so the code still compiles. I should also search the project for any other reference to `rt`. A private handler probably has none, but it's worth checking. Behaviour is unchanged, including the unchecked cast to `XtrEnterDataGrid`. A test only needs to confirm that clicking the popup button still calls `NewRecord` on the grid.